Several dialog fields have names that mislead: the caption preview picture box is called as if it were a button, and in the camera settings dialog the width text box and its header label have each other's names. They should be renamed to say what they hold, without changing behaviour.

In frmTitlePos, the PictureBox that shows the caption preview is the field btnControl1. In the camera setting dialog the names are crossed. The field width0 is the "幅" Label, whose Name is "width0_val". The field width0_val is the TextBox, whose Name is "width0". I am renaming the fields so they match what they hold: picPreview, lblWidth with width0 for the TextBox, and similar fixes such as mainForm and buttonReleased. The Name properties that the Designer sets do not change. That means lookups by control name, such as Box("width0"), still find the same TextBox.

The tests reach private fields through FrmMainTests.Field with a string name, probably by reflection. After the renames they would fail when they run, not when they compile. WaitForPreview has to poll picPreview.Image. If it polled a field that no longer exists, it would throw or time out after its 400 tries. The width test should still check that the TextBox field and the control named "width0" are the same object, and that it shows "640". Other tests that read renamed fields directly need the same update, for example frm.bolfp becomes bolProgressClosing in the ONVIF test.